The run context still calls members with meaningless names like `CoveredDistanceComputer.a` and `CanonUses.b()`. Also, `ResetCanonUses` and `ResetResurrectUses` actually spend one use, so their names say the opposite of what happens. Callers in the game-end flow misread them. The calls should say what they do, and behaviour must not change.

Right now `BuildResult` passes `CoveredDistanceComputer.a` as the distance into `RunResult`. The two "Reset" methods forward to `CanonUses.b()` and `ResurrectUses.b()`. `GameEndConsumableController` calls those methods just before `DeathCanonItem.Consume()` or `ResurrectionItem.Consume()`, so they spend a use rather than reset anything. I want to call them `ConsumeCanonUse` and `ConsumeResurrectUse`, and have them call a `ConsumeUse` method on the use counter. The distance should read through `CoveredDistanceComputer.Distance`. This is purely a rename across the related classes: the wallet, player stats, the UI labels and `MCoinCounter`, which switches from `coinCount` to `CoinsCollected`.

Keeping the old names as wrappers would leave the misleading "Reset" names around, so I'd rather rename every call site outright. `CoveredDistanceObjective` reads the distance too and has to follow. Other callers of the old names probably exist and still need a search. Tests should confirm that each consume call lowers the remaining use count by one, and that the built result still carries the covered distance.